A leaderboards session today only remembers which recipe is being played. Nothing times the run, and nothing happens when the dish is served. Players need a running clock from the start until serving. Then a results window should show the dish's scores, points out of 1000 for a perfect dish, and their personal best. They also need a way to replay the same recipe in the same kitchen.

Right now `Init` stores `CurrentRecipe` and nothing else, so a leaderboards run has no end. I'll keep a static `GameTime`, reset it to zero in `Init`, and advance it by `Time.deltaTime` in `Update` while a `running` flag is set. For the end of the run I'll subscribe to `RecipesManager.Me.OnRecipeEnd` instead of polling for the served state. The handler stops the clock and unsubscribes right away, so a later session, or a second end event, can't fire the summary twice. It then opens the summary through `Game.UIFacade.ShowLeaderboardsSummary`, with points of `Mathf.RoundToInt(finalScore * 1000f)`. The facade needs that method, so it has to fetch a window without the generic open path, which means splitting `GetWindow` out of `OpenWindow`.

I pass no personal best, so it defaults to -1. The lookup against the platform leaderboard probably belongs to the summary window, and that still needs a look. A `recipe_` prefix names the per-recipe board. `RestartGame` calls `GameManager.Me.StartLeaderboards` again with the current `KitchenID` and recipe. A test should serve a dish for recipe 1 and check that the results window opens with ranked products per tab.